When a car is loaded onto the tow trailer, it loses its Rigidbody. When it is unloaded, it gets a brand-new default one. Any mass, drag, constraints or other tuning the car's Rigidbody had is therefore gone after a single tow, so the car drives differently afterwards. The car should ride the trailer without simulating on its own, as it does today, and drive again after unloading with the same Rigidbody and settings it had before towing.

Switching into the towing mode reparents TempCarMCS under Trailer_1 and then destroys its Rigidbody, so the car follows the trailer's transform instead of simulating. Switching back sets the parent to null and, if no Rigidbody is present, adds a fresh one with default values. That round trip is the bug. Everything configured on the original body is lost, and every tow cycle replaces the component. The code also hints at another option: keep the add-if-missing approach and copy the settings across. That means listing every property and easily missing one. The simpler fix is to keep the component and toggle isKinematic, setting it to true while the car is parented to the trailer and false once it is detached. A kinematic body doesn't integrate physics, so it still moves with its parent, which gives the same riding behaviour as before.

I'll keep the null check that adds a Rigidbody when unloading, in case a car arrives without one. Then I'll set isKinematic to false unconditionally, because a body left kinematic from towing would otherwise never drive. The tow path now assumes the car has a Rigidbody, which it probably always does for a drivable car. The comments need updating. The tests should hold a reference to the car's Rigidbody before towing, then check that it is kinematic while on the trailer, that it is the same instance after unloading, and that it is no longer kinematic. The debug printout should report the kinematic state instead of whether a body exists.